The contour legend code, and other drawing code near it, takes its label font and text color from constants in DrawingConstants whose names, such as amds and amfi, say nothing about what they hold. Anyone reading the legend drawing has to look these up to know which font or color is used. The constants should have names that say what they are. How the legend looks and behaves should stay exactly the same.

In the legend rendering, the font comes from FontsCache.GetOrCreate with DrawingConstants.amds and the configured LabelsSize. Each item's MinText, and the MaxText of the lowest item (i == 0), is drawn with DrawTextExt in the color DrawingConstants.amfi on a transparent background. The names are unclear, yet one is plainly the display font name and the other the text color. I am renaming them at the points of use to DefaultDisplayFontName and TextColor. The related diagram rendering gets the same treatment: amds becomes DefaultDisplayFontName, and amft, which is used as a Point3D Z value, becomes DiagramsElevation. I could wrap the old names in new local aliases, but that leaves the unclear names in DrawingConstants, so I rename the constants themselves.

The values must not change. Only the identifiers change, and the alignment, rotate-flip arguments, positions and blend state all stay as they are. Every other reference to the old names has to move in the same pass, or the build breaks. I still need to check that no remaining caller uses amds, amfi or amft. A compile is the real check here. If there are rendering snapshot tests, a legend snapshot should come out unchanged, showing the same font and color.